Two problems show up in this window. First, Alt+F4 behaves backwards: it is swallowed when the window may close, and it is let through when the window should stay open. Second, opening the data-loading progress dialog can sometimes hang forever if the background load finishes very quickly. Both should work reliably.

In the key handler, the Alt+F4 branch sets e.Handled = true when bAllowClosed is true. That is the wrong way round. A window that may close loses the shortcut, and a window that must stay open relies entirely on Window_Closing to cancel. I am flipping the test to !bAllowClosed so the keystroke is consumed only when closing is forbidden. Window_Closing probably still cancels as a backstop, but I need to check that it agrees with the new meaning.

The loader starts the worker thread running loadDrawDatasAndBathComboBox and only afterwards resets CommonConstant.processBarForceCloseFlag to false. A worker that finishes fast can set the flag to true first, and the reset then wipes it out, so FrmProcess never sees the signal to close. I am moving the reset so it happens before thread.Start. A test should cover an instantly completing worker and check that the dialog still closes. It should also check that Alt+F4 closes the window when allowed and is blocked when not.